Opening a card note for a request file copy picks the wrong note. The lookup matches only on the request run type and takes the first note found, so when a run type has several files, opening one file can show another file's note. Opening should show the note named after the chosen file, and create that note if it does not exist yet. Separately, a card note file with no signatures is treated as fully signed and allowed to merge. An unsigned document should instead be reported as "Документ не подписан." and blocked from merging.

Right now the query against AKUZ.CARD_NOTE filters only by sipRequestRunType and returns the card note file path. If the result is empty, a new CARD_NOTE is added under fileCopy.RequestRunType.CardNotes with its Name set to fileCopy.Name.Value. If not, queryResult[0] is used. A new note is named after the file, but lookup ignores the name. Once a run type holds a note, every other file opens that first note. The fix is to match on the name as well.

I could add a name criterion to the Query, but I am not sure how this Criterion/Path API combines conditions, and that would need a look. The simpler route is to also request siaName in ReturnAttributes, so Name is loaded, and then scan the results for the first entry whose Name.Value equals fileCopy.Name.Value. I compare with object.Equals so a null name on either side does not throw. I track the match as an index that starts at -1. If no match is found, the existing create branch runs unchanged. Otherwise queryResult[matchIndex] replaces queryResult[0]. The string comparison is exact and case-sensitive, just as the Name that the create branch assigns is. Duplicate names resolve to the first match.

The signature check has a separate gap. allSigned starts as true, and the loop only sets it to false on a bad or missing signature. An empty CardNoteSignatures collection therefore never enters the loop, and the file counts as signed. The comment even says so. I will start allSigned as whether the count is greater than zero. When the collection is empty I show "Документ не подписан." and the loop does nothing, so merging stays blocked. I will update the comment to say that an empty list also blocks merging. The per-signature handling of Incorrect and missing results stays as it is.

A test should cover these cases:
- A run type with two notes named differently opens the one whose name matches the file.
- A run type with notes but none matching creates a new note.
- A note with no signatures shows the unsigned message and is not marked signed.
- A note with valid signatures still merges.